A pending "load save" request can outlive the load it was meant for. If that scene load never happens, the request stays queued and is later applied to an unrelated new game. A request should only apply to the scene it names, and should be dropped otherwise.

Right now OnSceneLoaded returns early for "MainMenu" so the menu never consumes a request, and for every other scene it applies whatever PendingSaveLoad holds. It never looks at the scene key stored with the request, even though TryPeek already hands it back. SceneLoadingService probably ignores load calls made while a load is already running. When that happens, the queued slot sits there until the player starts a fresh game, and that game then gets overwritten with the old save.

My plan is to peek first and bail out if nothing is pending. When the request carries a scene name, I compare it to the loaded scene, trimmed and ignoring case. On a mismatch I clear the request, and that includes a return to the menu. The old menu exemption stays in place only for requests that have no scene key, since those have nothing to compare against.

I also need to update the comment on TryConsume, because the scene key is now read back. Tests should cover three cases: a mismatched scene clears the request, the menu clears a request that is keyed to another scene, and an unkeyed request survives the menu.